The providers code carries leftovers that make it harder to read. Some comments point at "WEBDAV_DIAG §3", an outside reference a reader cannot follow, and they do not say what the code near them is for. A few locals are named as if they were fields, with a leading underscore, such as _archiveCollection and _S3Client. I want this tidied so the comments explain the resolve-log sampling and the per-miss logging in plain terms, and the locals follow the normal naming style. Behaviour must not change. This is a readability pass so people can keep working in this area.

In this file, the comment above the public constant ResolveLogSampleEntries, and the one above the try block that writes a line for each resolve miss, both start with "WEBDAV_DIAG §3" and talk about "off-machine proof". That tells a reader nothing they can check. What the code actually does is simple: it samples up to ResolveLogSampleEntries entry names into each miss line and counts the rest, so that a full-directory refresh does not flood the log. The comments should say exactly that. The constant's value and the logging logic stay as they are.

In the archive lookup, the collection returned by GetArchiveCollection is held in a local called _archiveCollection. In the listing method, the AmazonS3Client is held in a `using` local called _S3Client. An underscore prefix reads like a field in this codebase, and the file does have real fields such as _diskCache and _credential, so these locals look like instance state when they are not. I'll rename them to archiveCollection and s3. The name s3 probably matches how S3 clients are named elsewhere in the providers; other methods pass `s3` to helpers like CopySingleAsync. Renaming is better than changing them into fields, because their lifetime is meant to be one call. The client in particular is disposed at the end of the method.

The edge cases are only about the rename being complete and not clashing with anything. Every use inside both FirstOrDefault branches has to change: the "name/dataset" split branch and the plain substring branch. The ListObjectsV2Async call in the paging loop has to change too. No other local called s3 or archiveCollection may already exist in those scopes. The matching rules stay exactly as they are: substring on S3_ArchiveName, exact match on S3_DataSet, first match wins.

Nothing changes at runtime, so a test only needs to confirm that nothing moved. The existing lookup tests should still pass, including a short name matching a longer archive and the two-segment form. Listing should still page through every response until it is done. I'll do the same kind of cleanup in the sibling providers at the same time: remove redundant captured copies of loop variables and inline throwaway locals.